The scheduled rotating barricade always turns a fixed 120 degrees per step. Designers need to set the turn angle per barricade, for example for square or two-sided obstacles. It should still turn clockwise repeatedly, with the same easing, time and delay behaviour.

Rotate in BarricadeScheduleRotate calls iTween.RotateBy with a z amount of -(120/360). RotateBy reads that as a fraction of a turn, so every step is a hard-coded 120-degree clockwise turn. The rotateTime and the rotateWaite delay are already driven by fields, while the easeOutBack easing and the oncomplete that chains back into Rotate are fixed in the call. The angle is still a literal, and that literal is why the barricade can't be reused for other shapes. The fix is to read the angle from a rotateAngle field, presumably serialized next to rotateTime and rotateWaite, and divide it by 360. I'll update the comment to match.

I still need to check where that field is declared. It should default to 120 so existing prefabs keep their behaviour. I also need to check whether any subclass overrides Rotate with its own literal. A negative rotateAngle gives a counter-clockwise turn, and 0 would make the barricade idle forever. A test should confirm that a 90-degree setting ends each cycle with a -90 change in z.